Uploading a lesson from a disk file fails or sends nothing if the file is deleted before the upload runs. Saving an edit deletes the temporary file right away. An upload built from a file path should keep working after that file is deleted.

Today the path constructor of UpLoadFileInfo only stores FilePath, the file name and the field name. The uploader then checks whether Data is null, and if it is, it reads the length with new FileInfo(FilePath) and opens the body with File.OpenRead. That happens when Start sends the request, which may be after the caller has already deleted the temp file. So the fix is to read the bytes in the constructor and chain to the byte[] constructor, which leaves Data as the only source. I drop FilePath entirely rather than keep it as an optional fallback. That way the uploader's size and stream code can just use file.Data. The cost is memory for large lessons, which I accept here.

The FilePath property goes away, so I need to search for any remaining readers of it. A test should write a temp file, add it by path, start the upload, delete the file immediately, and then assert that the upload succeeds and progress ends at 100.